The conversation window has several broken actions. "新对话" only clears the screen, so nothing is selected and sending refuses with "请先在左侧新建或选择对话". The archive button's list depends on whichever conversation is open instead of acting as a switch. Logout opens a separate login window rather than returning to the login screen in the main window. Model and effort changes in the settings dialog are never saved. Task answers in the task list render poorly. Each of these should work the way its label suggests.

Today the "＋ 新对话" handler sets `current` to null, clears the selection and messages, and shows a placeholder. The send path returns early with "请先在左侧新建或选择对话。" whenever `current` is null, so the button leads nowhere. The comment says the conversation is created on the first message, but nothing in the send path does that. Asking for a title, creating the conversation on the server and opening it fixes this properly. That needs more than a one-line lambda, so I will move it into its own `NewConversation` method. The same goes for the archive button, logout and the selection handler. Inline async lambdas that reach into `current`, `api` and the list are hard to follow, so each becomes a named method.

The archive button currently builds its query from `Json.B(current,"archived")`. The list shown therefore depends on which conversation happens to be open, and with none open it always shows the plain list. Users expect a toggle. I will keep a flag that flips on each press and have one loader, `LoadConversations`, build the request from that flag and the search text. The debounce tick can then call the same loader instead of building its own search URL. I keep the existing rule that a query under two characters returns early and leaves the list alone. One edge to check is what the loader does with an empty search box, so that clearing the search restores the current view.

For logout, the window already holds both a `login` panel and a `shell`, and the render check switches between them by visibility. Opening a separate `LoginWindow` and closing this one is inconsistent with that. The new `Logout` should cancel any running event stream first, so no handler writes into a view that is gone. It then posts `/auth/logout`, still ignoring failures, and switches this window back to the login panel. Whether the stored settings are still cleared the same way needs a look when I write it.

The settings dialog's save only patches speed, verbosity, summary and network flags. Model and effort are never sent, so changing them has no effect on the server. I will include `SelectedModel()` and the tag of `effort`. The model, effort and speed combo boxes are shared with the main window, and a WPF element can have only one parent. If they stay inside the dialog's `box` after it closes, re-adding them to the main layout fails. So the Closed handler removes them first, then reloads capabilities and reapplies the open conversation's settings before updating the title. Errors stay swallowed there.

In the task list, the answer `TextBlock` gets both `Text` and rendered inlines appended, so the content appears twice. Tables and code blocks also cannot be expressed as inlines. I will use `RichMessage.Build` with the same "运行中…" fallback, matching how chat messages render. The tasks and tags arrays switch from `Json.L` to `Json.A`, which is probably the JSON helper's array accessor now. The tag editor needs `Array.ConvertAll` accordingly, and the comma-splitting rule stays as it is.

`StartStream` duplicates the streaming loop that `StreamActiveTask` now owns, and it gives up without retrying on any error. I will delete it and point the `CancelStream` comment at `StreamActiveTask`. Tests should pin down several things. A new conversation must be created and selected, so that sending works immediately afterwards. The archive toggle must alternate between the two lists. Logout must show the login panel even when the post throws. The settings patch must carry model and effort. Closing the dialog must leave the shared combos reusable, and a task answer must appear exactly once.